The update and extraction manager is hard to read and review. Many names are misspelled or say nothing: "sourch", "Corontine", "sampe", "filit", "procress", and placeholders like l, m, data1 and url1. Magic numbers also appear where names already exist, such as -1 for the sleep timeout, a literal frame rate of 30, and a raw 200 for the HTTP status. I want this file tidied so that every name says what it holds and every special value is named. Behaviour must not change: downloads, unzip progress, size strings and speed sampling should work exactly as before.

At present the manager works, but its names hide what it does. In UnzipWithPath the chunked read of the large "TXGame.res.png" package uses l for the bytes read in one pass and m for the running total. The progress counter is processv and its step is procressInterval. In UnzipFile the ZipEntry parameter is called zip, which is confusing because the caller's ZipInputStream local has that same name. UnzipFile also builds the output path through a fileName local that only copies dirPath. The loop that reads the entry stream calls its per-read count entireLength, but it is not an entire length at all. GetFileSize works through data, data1, data2 and data3. The speed sampler compares against sampeRate, which is a time interval and not a rate.

The fix is renaming, not restructuring. I'll rename each local to match its role: readLength and readTotal for the chunked read, processedCount and processInterval for the unzip loop, and entry for the ZipEntry parameter. In GetFileSize I'll use sizeMB and hundredthsMB, and sizeKB and hundredthsKB, because those locals hold sizes in MB and KB and whole counts of hundredths of those units. I'll use fileUrl for the per-file download URL, newPackageVersion for the value written to version.txt, fileNames for the outside-file list, and keyIndex for the index into localEncryptSecret. I'll also correct sourcePath and CheckNetFileCoroutine. I'll drop the redundant fileName local and build filePathName straight from dirPath. I'm keeping the current control flow, including the odd modulo check on readTotal, because changing logic would break the promise that behaviour stays the same.

For magic values, Screen.sleepTimeout becomes SleepTimeout.NeverSleep, which is Unity's named value for the -1 that is there today. The status check compares against HttpStatusCode.OK instead of casting to int and comparing with 200, and the existing comment already says the two are equal. The frame rate of 30 moves into a named constant on AppConst, next to the timer interval that the timer manager uses. I still need to confirm that the new GameFrameRate constant is set to 30 so the game does not change speed. The same cleanup is happening in SDKManager, with its result enum, and in the panel manager, with PanelType and the nFlag spelling. This file should follow the same style.

Most of the renamed items are locals or private members, so they carry little risk. Two need a check before I rename them. UnzipWithPath is public, so renaming its parameter breaks any C# caller that passes it by name, and any generated binding that exposes names, though those probably pass by position. CheckNetFileCoroutine is called from the file-list download in this file, and I'll update that call. I still need to search the project for the old misspelled name in case anything starts it by string or reaches it from Lua.

There are a few edge cases to keep in mind. The GetFileSize rounding truncates through an int cast, and that must stay exactly as it is, so any size under 0.01 MB still falls through to the KB branch. The chunked read still divides by preProcess. I'm not touching that, because it is out of scope for a rename pass.

A test should show that nothing observable changes. After startup, targetFrameRate should still be 30 and the screen should never sleep. Unzipping a sample archive should give the same file tree and the same sequence of progress calls. GetFileSize should return the same strings for values around the MB and KB boundaries. The network check should still succeed on a 200 response and retry on anything else.